When a guest picks a booking slot, they are sent to sign in. After signing in, the booking should pick up again on the confirmation page, with the account's family members available to choose as the patient. Today the family list is not filled in from the new sign-in, so choosing the patient does not work and the booking cannot be finished.

The TokenModel setter only serializes the token into preferences. Nothing updates FamilyList when a new token arrives, but the token already carries the family as Patients. So after a mid-booking sign-in, the confirmation page probably reads an empty or stale FamilyList. I'll make the TokenModel setter also assign FamilyList from value?.Patients, so every sign-in refreshes it in one spot and a null token clears it. Doing this in the setter beats patching each login path, because every sign-in path goes through it.

One catch: the UserName setter writes back through TokenModel. That would reset FamilyList from token.Patients and could overwrite a list that was changed after sign-in. I'll have it call SetObject directly instead. Separately, in the view model's login success path, RefreshPages should run directly rather than through Device.BeginInvokeOnMainThread, so the refresh happens before the history is cleared. The guest booking test should sign in, see "Who is the patient?" listing Khalid, confirm, and end with one non-cancelled appointment for patient 102 with doctor 3.